Two spots in the algorithm code cast a variable to `Item` even though it probably already has that type. The extra casts add noise and suggest a type mismatch that isn't there. I want them gone, with behaviour left exactly as it is.

In the method that builds an `HTuple` from `VisonDefParam`, each element is cast with `((Item)item)` before `ToDouble` is read and appended. Further down, the call to `developExport.Action` casts `item` to `Item` to reach `Group.Value`. That same `item` is used right above without a cast to call `GetChildKeyValues()`. This suggests the variable is already typed as `Item`, so the cast does nothing at runtime and only clutters the expression. The loop variable over `VisonDefParam` is probably the same case.

The plan is to drop the casts and access `ToDouble` and `Group.Value` directly. Nothing else in the project needs to change. If the declared types were something broader, the compiler would reject this, so a clean build confirms the assumption. Behaviour stays the same: the appended values and the tuple passed to `Action` are unchanged. There is nothing new for a test to pin down beyond the existing results.